The named-pipe setup code in the PatchUtil messenger is hard to read and easy to misjudge. The identifier that holds the local system account is named as if it were the "everyone" group. The two access rules carry cryptic names. A plain local variable in the pipe-creation path looks like a class field, and the dispose step casts for no reason. Reviewers checking who may use the pipe can easily draw the wrong conclusion. I want the names to say what they hold, with pipe behaviour and permissions left exactly as they are.

Right now the constructor builds two security identifiers. One is for the user group, held in jaltevoUserSid. The other is built from WellKnownSidType.LocalSystemSid, first with the current user's AccountDomainSid and then, if that throws, with null. That second one is stored in everyoneSid, which is simply wrong: it is the local system account, not Everyone. The rules built from them are called par and pasys. The user SID gets ReadWrite, the system SID gets FullControl, and both are added to m_ps. Anyone auditing the pipe's permissions would read "everyone has full control" from the names, which does not match what the code does.

I will rename the SID to systemSid and the two rules to usersRule and systemRule. The null check and its exception message stay as they are. So do the rights and the order in which the rules are added to m_ps. Renaming is the right fix here rather than changing which SID is used. The granted rights already match the intent; only the labels mislead.

In the method that creates the server, the local NamedPipeServerStream is named m_pipeStream. The m_ prefix marks fields elsewhere in this class (m_ps, m_inboundPipeName), so the name suggests it is stored on the instance. It is only used to call BeginWaitForConnection and passed as that call's state. I will call it pipeServer. I should check whether a field named m_pipeStream exists that this local currently shadows. If one does, renaming the local makes that clearer, and nothing that reads the field changes. The constructor arguments stay the same, including the single server instance the comment relies on to reject a second messenger with the same inbound name.

In the close path, ((IDisposable)pipeStream).Dispose() casts needlessly. Stream exposes a public Dispose, so calling it directly does the same thing. The other files in this change probably carry similar renames and need a matching look. Since the change is meant to leave behaviour untouched, tests should confirm that a client with the user SID can still connect and exchange messages, and that creating a second messenger on the same inbound pipe name still fails and is reported to the caller.